Saving a person's address fails whenever the optional complemento or referencia field is left empty. Many addresses have neither, so users cannot save them. Addresses without these values should save normally, with the missing fields stored as empty (NULL) in the database.

In this DAO the address parameters are built by assigning model.EnderecoPessoa properties straight to SqlParameter.Value. When complemento or referencia is a null C# string, the parameter's Value is null rather than DBNull.Value. ADO.NET then treats the parameter as having no value, so the command errors out complaining that a parameter was expected but not supplied. The cause is this null/DBNull mismatch, not the SQL text.

The fix is to cast each value to object and coalesce it to DBNull.Value, so a missing value reaches the database as NULL. I am limiting this to complemento and referencia because those are the fields users treat as optional. The other parameters, such as bairro, cep and codibge, are probably required. Whether they can also arrive null still needs a look. I also assume the columns accept NULL, which needs checking in the schema. A test should save an address with both optional fields null and assert that it succeeds and stores NULL, and also that non-null values are stored unchanged.